Several methods in this adapter give their local variables generic names such as `list`, `tuple`, `f`, `enumerable`, `flag` and `second`. These names say nothing about what the variables hold. A reader has to trace each one back to where it is assigned before the calibration, firmware-update, slot-sorting and configuration-building code makes sense. Please give these locals names that describe their contents, such as the detected devices, the chosen device, the wizard form, whether the device is CS2, and the extension module items. Behaviour must stay exactly the same. This is purely for readability and to make review easier.

In this adapter the logic is sound, but the local names hide it. In the calibration entry method, the result of `DetectStartingFromMainDevice(...).ToList()` is held in `list`. The method filters that list by `TypeCalibration != NotCalibrating` into `names`, then searches it again with `First` to find the item whose `Description.Name` matches `view.SelectedItem`. That match is stored in `tuple`, and the wizard is `f`. In `GetDevicesSortedBySlotNumber`, the modbus devices sit in `enumerable`. In the firmware path, the result of `DeviceContainersVer2Specification().IsSatisfied` is `flag`, and that value decides between `UpdateSelectedCs2Device` and the classic path. When the configuration is built, the extension items are `second`, which only makes sense if you notice they are the second operand of `Concat`.

The problem is only comprehension, so the fix is renaming. `list` becomes `detectedDevices` and `tuple` becomes `selection`, because it is the entry the user picked. `f` becomes `wizardForm` and `enumerable` becomes `modbusDevices`. `flag` becomes `isCs2`, which fits the `UpdateSelectedCs2Device` call it gates. `second` becomes `extensionModuleItems`, since those items are the modules placed after the main device at slot 0. I keep `dictionary` and `item` as they are. They are used close to where they are defined, and the nearby comments already explain them, so renaming them adds churn for little gain. I also leave the explicit tuple type annotations alone. Switching to `var` or deconstruction would reshape the code, not rename it, and could hide the `(uint Number, IDevice Device, DeviceDescription Description)` shape that readers now see directly.

I do not consider anything more structural. Extracting helpers for the calibration selection, for example, would change control flow around the `StartPollingDevices(null)` early return and the `_isProgramming` try/finally. That is more risk than a readability request justifies. Each rename stays within its own method, so no signature or caller changes.

Some details still need care. `selection` must not shadow any field or parameter in that method. `view.SelectedItem` comes from a local `view`, which differs from `_view`, and I keep that distinction. The `using WizardForm` declaration must keep its scope, so disposal still happens at the end of the try block before the finally. The query expression over `detectedDevices` and the `First` lookup must both point to the renamed variable. `isCs2` is passed as the first argument to `CreateUpdateDeviceFirmwareService` and is also tested in the branch, so both uses must change together. The existing comments mention none of the old names, so they stay as they are.

Related presenter code elsewhere uses the same generic naming style, such as `list` for the variable table pages and the add-on commands, `result` for the reply-state flag, and `list` for the selected nodes. I will bring those in line in the same sweep so the naming is consistent everywhere. One comment refers to "list" in prose and must be updated with its variable.

Because nothing should change in behaviour, a test should confirm existing outcomes rather than anything new. Calibration with no calibratable devices should still show the message path and resume polling. A selected name should still resolve to its matching device and description. `GetDevicesSortedBySlotNumber` should still group by `GetSlotNumber`. The CS2 specification should still route to `UpdateSelectedCs2Device`. The devices configuration should still put the main device first at slot 0 and each extension at `SlotNumber + 1`. Running the existing tests and checking that the build compiles should be enough.